The managed AudioManager.RoomInfo proxy cannot yet answer the basic room questions the audio code needs. From managed code there is no way to read a room's floor, get the RoomController that owns the room, or ask whether a world position lies inside the room. So anything that picks reverb or occlusion by room has to guess. These three should be reachable on RoomInfo and should read the live native data. The AmbientSoundReleaseAction hook on AudioManager is no longer wanted and should go, so the proxy stops exposing a release hook.

Right now the RoomInfo proxy has its constructor and members like ReverbGrade. Its constructor is bound by metadata token through GetIl2CppMethodByToken, and a comment there warns that the token has to match the loaded game assembly. On AudioManager itself, AmbientSoundReleaseAction reads and writes a native delegate field. The getter turns a stored zero into null and otherwise wraps the pointer through Il2CppObjectPool. The setter stores through il2cpp_gc_wbarrier_set_field.

What's missing is room geometry and ownership. Audio logic elsewhere, probably the room and barrier checks on CriSourceObjectRecovery, needs three things: the room's floor, compared against the floor of the player's room; the RoomController behind it; and a point-in-room test. The native class already has the PlayerFloor and RoomController fields and the RoomIncludePoints(Vector3) method. The proxy just never bound them.

I'll bind the new members by name instead of by token. I'll use GetIl2CppField for "PlayerFloor" and "RoomController". I'll use GetIl2CppMethod for "RoomIncludePoints" with "System.Boolean" as the return type and "UnityEngine.Vector3" as the parameter. That way they don't depend on token values lining up, which is exactly the fragility the constructor comment describes. The lookups go into the existing static constructor next to the constructor binding, so they resolve once when the class pointer is set up.

Both fields are read-only on the managed side, because nothing needs to write them. PlayerFloor is a plain int read at the object base plus il2cpp_field_get_offset. That follows the offset-based pattern the rest of the file uses, so it holds whatever the native layout is. RoomController is a reference, so I map a stored zero to null before going through Il2CppObjectPool, the same way the old delegate getter did. For RoomIncludePoints, I pass the Vector3 by address in a one-slot argument array. il2cpp_runtime_invoke hands back a boxed bool, so I unbox it and read it. I call RaiseExceptionIfNecessary before touching the result. If the native call throws, the result pointer is probably zero, and dereferencing it would fault instead of surfacing the real exception.

There are edge cases in the name lookups. If any type string doesn't match exactly, the lookup returns zero. The first use would then fail inside the runtime instead of at startup. A room with no controller assigned has to come back as null, not as a wrapper around a null pointer.

For the removal, I'll delete the AmbientSoundReleaseAction property. Its NativeFieldInfoPtr_AmbientSoundReleaseAction static and that static's initialization elsewhere in the file probably need to go with it, and that still needs a look. Any managed callers that assign or read the hook have to be found and updated, or the build breaks. I'm not adding a replacement, since the task is to stop exposing it.

Tests should pin down the following. All three info pointers are non-zero after class init. PlayerFloor matches the native value for a known room. RoomController is null for a room without one and the right controller otherwise. RoomIncludePoints returns true for a point inside the room and false for one outside. A native exception from RoomIncludePoints is raised as a managed exception instead of crashing.